The Matériels menu of the base setup has no way to manage programmable (relégendable) keyboards. Users cannot create a keyboard or define its keys and their keystroke sequences. These sequences are what the keyboard parameter screen loads. A menu entry that opens the list of these keyboards is wanted.

The plugin's entry list builds the Matériels submenu from Entries[9] through Entries[11]. It then adds a separator and the Étiquettes entry under Parent. Nothing opens the keyboard list, and of the list form, its Clavier record form and the TypeClavier lookup in the search columns, only the list form is in place. I add a VFormPluginEntry labelled "Claviers &relégendables" under Materiels that opens ListeClavier. I place it right after Entries[11], so it groups with the other hardware entries and stays ahead of the separator. I gate it on CSTRights.Designer_ClavierTactil, the same right that governs keyboard design, rather than inventing a new right.

One more menu entry changes the plugin's count. The test that enumerates all PlugInfos menu entries with a CallEntry has to go from 39 to 40, and it probably also opens every entry, ListeClavier included. A dedicated test should open ListeClavier from this entry and create a keyboard. It should then add a key with a sequence and check that ParamClavier loads that sequence for the keyboard.